The mail download breaks when an account has no end date set for updates, meaning its end date is the maximum date. Messages sent from the account's own address are also labelled INGRESSO whenever the configured address has capitals or stray spaces. One of the boolean check helpers also lets an argument exception escape instead of reporting false. All three cases should behave sensibly.

The search window ends at m.DataFineAggiornamento.AddDays(1), because SENTBEFORE excludes its own day. When the end date is DateTime.MaxValue, which is probably how "open-ended" is stored, AddDays overflows and throws, so the download never runs. I keep MaxValue as the upper bound in that case rather than clamping to some arbitrary date. That preserves "no limit", and the existing MaxValue sentinel is already understood. The direction test sets oMsg.Tipo by comparing the trimmed, lowered sender with m.indirizzoMittente as stored. A configured address like "Info@…" or one with trailing spaces never matches, so outgoing mail is filed as INGRESSO. I normalise both sides the same way. That assumes indirizzoMittente is non-null for configured accounts, which still needs a look.

Near the top of the file, a helper already returns false for one exception type. It can also hit ArgumentException on bad input, so I add a catch for that returning false, which keeps the helper's contract of never throwing. Tests should cover an account with end date MaxValue not throwing and ending at MaxValue. They should check a normal end date still adds one day, a mixed-case or padded account address yielding USCITA, and the helper returning false on an argument error.